On the mercury removal unit, the inlet flow is tagged as a mass flow, and its value is parsed in a standard-volume unit, not a standard-flow unit. The inlet mercury and spec properties have no value definitions at all. The inlet flow should read back correctly in MMscf/d, and the inlet and spec mercury concentrations should be described like the unit's other properties, so that the values are consistent and can be converted.

Today the InletFlow property in the mercury remover's PropertyName class carries a QValueDefinition with category QUnitCategoryID.MassFlow. CalculateInletFlow parses Adapter.InputStream.GasEquivalentFlowMMScfperDay with QUnitID.Gas_standard_volume_Millions_standard_cubic_feet, which is a volume and not a rate per day. The number really is MMscf/d. So the category and the unit disagree with each other and with the quantity, and reading the property back in a flow unit probably fails or gives a wrong figure. InletHg and Spec are plain constants with no definition attribute, so they get no type or unit category.

I'll change the category to GasStandardFlow and parse with Gas_standard_flow_Million_standard_cubic_feet_per_day. That keeps the adapter's figure as it is and labels it honestly. I could convert to a mass flow instead, but that needs a molar mass, and the train sizing logic probably works on MMscf/d already. I'll also add Real definitions under MercuryConcentrationGas for InletHg and Spec, matching how the neighbouring properties are declared. I still need to check that the unit database has the gas standard flow category and unit ids. A test should build a remover around a known inlet stream, check that InletFlow read back in MMscf/d equals GasEquivalentFlowMMScfperDay, and check that TrainsxDuty and weight still come out sensibly.